The login forms put a hidden login_hash value produced by .NET's string.GetHashCode. That value is not a stable function of the password and can differ between processes, so whatever reads it back cannot rely on it. Both writeLoginFields and writeButton should send the lowercase hex SHA-256 digest of the password's UTF-8 bytes. Separately, a PUT request body containing bytes outside ASCII should reach the wire intact rather than being mangled.

Today writeButton and writeLoginFields each build the hash with Convert.ToString(password.GetHashCode()). On current .NET, string hash codes are probably randomized per process, so the number the seeker receives cannot be recomputed elsewhere or pinned in a test. I want a deterministic digest defined independently of the runtime: SHA-256 over the UTF-8 bytes, rendered as lowercase hex without separators. Both callers share it, so I'll put it in one protected static helper and have both call sites use it. The writeLoginFields doc comment should then say SHA-256 hash instead of hash code.

The test should fix the exact output for a known input. For "secret", writeLoginFields must emit the login_user field and then a login_hash field carrying the 64-character digest. writeButton must include the same digest, taken from the "password" property of the Props it is given, in its unquoted-name hidden field. Comparing against a literal digest catches any drift in case, encoding or separators.

In the PUT test, the body is currently plain ASCII "data", which cannot show whether raw bytes survive writeRequest. I'll feed 'd', 0xE9, 't', 'a' with requestDataLength 2 and expect "d\u00e9" after the headers. This checks that only two bytes are sent and that 0xE9 comes through as that character instead of being replaced. How writeRequest turns body bytes into characters for the StreamWriter still needs a look. It is probably decoding as ASCII somewhere, and it probably needs to map each byte to the character of the same value.